The "voucher date from" filter should default to the first day of the month twelve months back, but on some dates, such as 29 February, it lands on the last day of the month before. List screens then open with the wrong range. The default should always be day 1.

Today the start date is computed as DateTime.Now.AddMonths(-12).AddDays(1 - DateTime.Now.Day). AddMonths clamps the day when the target month is shorter. On 29 February of a leap year it yields 28 February of the year before. Subtracting 28 days from that then gives 31 January instead of 1 February. With the three-, six- and one-month offsets used on other screens, the problem shows on more dates. For example, 31 May minus three months clamps to late February, and stepping back 30 days overshoots into January. Reversing the order fixes it: move to day 1 of the current month first, then call AddMonths. Day 1 exists in every month, so nothing gets clamped.

The time of day is still taken from Now. Now is still read twice, so a call that straddles midnight stays a separate, unlikely case that I am not addressing. The existing comment here still describes the result correctly. The same expression appears on several inventory and purchase screens. There the comments spell out the old order ("goes back six months to 15 September, then 14 days"), so those comments need rewording along with the code. A test should pin 29 February 2024 to 1 February 2023 for the twelve-month case, and 31 May to 1 February for the three-month case. To do that, the date logic probably has to be fed a fixed date instead of reading Now directly.